The trading-desk test harness cannot build the DMA window's trade ticket view model because some of the services it depends on are not registered. Because of that, nothing checks end to end that a limit ticket, after the trade confirmation, places a real order that then shows up in open orders. The harness should resolve the ticket the way the program does.

TradingDesk builds a ServiceCollection that mirrors the program's registrations. It registers the watchlist, orderbook and recent-trades view models, but not TradeTicketViewModel or the things it needs. Resolving the ticket probably also needs the per-window TradingView order ticket preview service, the UI automation representation source, and the IBillingCashier and IBillingWebservice interfaces. I register the preview service as scoped, so each window scope gets its own, matching how the ticket is used. The automation source is a singleton and the ticket is transient, as the other widget view models are. For the two interfaces I forward to the concrete Cashier and SW_WebService through a factory, not a new implementation registration. That way the ticket shares the one instance the rest of the desk uses. I still need to confirm those concrete types are already registered as singletons, or GetRequiredService will throw.

The test should create a window scope and resolve the ticket there, giving it the desk's overlay dialogs at window scope. It should select a spot instrument and an account and wait until the ticket data follows the selection. Then it picks the limit ticket, buys 0.01 at 1000, and runs TradeCommand. It should assert that exactly one new dialog was shown, the confirmation. Finally it should wait until an active order with that price and quantity, under the account's key, appears in open orders.